UnwrapList breaks when its "Wrapped Data" input gets a GH_ObjectWrapper that holds something other than one of our own data wrappers, for example a plain string set as persistent data on a generic parameter. Such items should pass through to "Unwrapped Data" unchanged, the same way plain panel values already do.

UnwrapList decides whether an item is one of our wrapped lists by checking only `data is GH_ObjectWrapper`. It then casts the wrapper's `Value` with `as DataWrapper` and reads `wrapper.Values`. Any GH_ObjectWrapper carrying a foreign value, like a string, makes the cast return null, so the component probably fails with a null reference instead of treating the item as ordinary data. A GH_ObjectWrapper is a generic container that any component can produce, so its type alone does not mean the item came from us.

The fix is to tighten the condition so it also requires `Value is DataWrapper`. Anything else then falls through to the branch that already handles non-wrapped input, which probably passes the item on as it is. I'll extend the existing plain-data test: wire a Param_GenericObject with a persistent GH_ObjectWrapper("other") alongside the "plain" panel, and assert the output is "plain" followed by "other". That pins both the pass-through and the order.